The Scage shared view model still builds its ULS and SLS situation lists from old enum member names: TransitoryStrenghtLimit, AccidentalStrenghtLimit, PermanentOrCharacteristic and WithoutCoefficient. Those names no longer match the consolidated situation enums, so the code will not compile. The situation choices should line up with the rest of the application.

Right now ScageUlsSituations holds TransitoryStrenghtLimit and AccidentalStrenghtLimit, and ScageSlsSituations holds PermanentOrCharacteristic and WithoutCoefficient. Elsewhere the EnumUlsSituation and EnumSlsSituation sets are being cut down to a common vocabulary. The phase envelope and pile preliminary design view models now use Transient and Accidental for ULS, and Permanent and Frequent for SLS. I map each old entry to its counterpart. I keep two-element lists in the same order: transitory becomes Transient, accidental becomes Accidental, permanent/characteristic becomes Permanent, and the no-coefficient case becomes Frequent. That last pairing is the least obvious one. It follows the two-value shape used everywhere else, but its meaning is probably worth confirming with whoever owns the design rules.

I don't want to add a per-screen enum. That would undo the consolidation. I also need to check any saved-file deserialisation, converters or localisation resources that still key on the old member names. A test should pin down that both static lists hold exactly these members in this order, and that selection bindings still default to the first entry.